Several files in the Unity3D framework read poorly because of how they are written, not because of bugs. In the page base class, helper methods are called in static-call form where the extension form would read naturally, and a boolean is compared against false. Related files have long fully qualified type names and an explicit System.Linq.Enumerable call. The wanted outcome is idiomatic C# with identical behaviour. Popup creation, the pause handling and everything else must work exactly as it does now, so the code is easier to read and review.

In the page base class, each popup factory (CreateTextPopUp's body, CreateImagePopUp, CreateInputPopUp, CreateSimpleImagePopUp) calls GameObjectExtendetMethods.AddChild(gameObject, prefab). It then resets localScale and localPosition and fetches the matching component. AddChild is probably already declared as an extension on GameObject, so I can write gameObject.AddChild(prefab) instead. That compiles to the same static call, and the name GameObjectExtendetMethods drops out of the call sites. I still need to confirm the method's first parameter carries the this modifier, or the new form won't compile. OnApplicationPause tests pauseStatus == false, which I'm rewriting as !pauseStatus. The condition is unchanged: OnPress(false) still fires only when the app resumes.

I'm choosing this over wrapping the creation logic in a shared helper. The four factories repeat the same three lines, and a generic helper would remove the repetition, but it would also change structure and virtual-method layout. The aim here is readability with zero behavioural risk. The comment noting that nothing removes entries from PopUps stays as it is. Any question about that belongs in a separate change.

The same cleanup applies in the other files. In the NGUI ApplicationBase, adding a using for the Application namespace lets the global::-qualified EntryPointBase shorten, and the existing NGUI.Pages using lets PageBase, UIButtonSimple and UIButtonLockable shorten too. NavigationController keeps a Pages. qualifier, probably because it would otherwise clash with the NavigationController property. In the entry point, a using System.Linq lets the content-type lookup use FirstOrDefault as an extension. I need to check that the shortened PageBase resolves to the NGUI one and not Assets.CyneTec.Unity3D.Pages.PageBase, since both namespaces are imported. No new test is needed. The existing behaviour should hold: popups are parented at the page origin, and OnPress(false) runs only on unpause.